When an activity is set up with only one court, the fights dialog fails. Adding a discipline to that court and then removing it breaks, because the code tries to re-enable a neighbouring court that does not exist. Planning and removing disciplines should work on a single court just as it does with several, and the activity's fights should be updated correctly.

Today two places re-enable a neighbouring court. One is the remove path, which clears SelectedCourtItem.DisciplineItems. The other is EnableNextCourt. Both treat the last court specially: when the court index equals CourtCount - 1, they enable the court before it, and otherwise they enable the one after it. With CourtCount of 1, the only court is index 0, which is also the last. So the code indexes CourtItems[-1], and that is out of range. A single court simply has no neighbour.

I guard both branches instead of returning early for CourtCount == 1. The "previous" branch only runs when the index is above 0, and the "next" branch only runs when a following court exists. The rest of each method still runs, so the court is still disabled and its disciplines are still cleared. It also stays correct if either method is ever called with another edge index. I update the comments to match. A test should open an activity with one court and two days, add a discipline to the single court, and remove it. It should check that the court's discipline list is empty and that the activity's remaining fights are exactly the expected ones. Here that means only the fight with Id 5 survives.